Across the UI panel scripts, the `setVisible` methods take a boolean called `_flag` (or `flag`), which says nothing about what it controls. The parameter should be named for its meaning so that callers and readers see at once that it toggles the panel's visibility. Behaviour must not change.

In ui_playchangeInfo, `setVisible(bool _flag)` does one of two things. When the flag is true, it activates the game object and sets the UIAnchor's `relativeOffset.y` to 0. When it is false, it destroys `NowPlayer_card` and `BeforePlayer_card` and then deactivates the object. The sibling panels use the same vague name: UI_matchInfo, ui_PvpNoticeScript, ui_runnerBtn, ui_defenderBtn, ui_WeatherScript, and UIpitgtageInfo, which spells it `flag`. So I'll rename the parameter to `_visible` everywhere, or `visible` in UIpitgtageInfo to match its existing style. That keeps the whole family consistent instead of fixing one file.

This is a pure rename of a parameter, and C# callers pass it by position, so no call site needs to change. I should still check that nothing passes it by name, as in `setVisible(_flag: true)`, since that would break the build. Every use inside each method has to be renamed, including the tutorial override in the runner and defender buttons that reassigns the parameter to false. There's no new behaviour to test beyond confirming that the project compiles and that the panels still show and hide as before.